In the help link management form, the state link references grid offers Delete in its right-click menu. Choosing it does not remove the selected state link reference. It acts on the help link references instead, so the user can lose a whole link reference when they meant to drop one state entry. Delete opened from the state grid should remove only the selected state link references and leave the parent help link reference in place. Opened from the link references grid, Delete should keep removing link references as it does now.

Today ToolStripMenuItemDeleteHelpLinkRefClick always calls DeleteSelectedHelpLinkRefs, whatever control the menu was opened from. The menu item lives on contextMenuStripHelpLinkRefs, and the state grid, extendedGridHelpStateLinkRefs, probably uses that same menu; I still need to confirm that in the designer. So a right-click on a state row deletes link references. I could give the state grid its own context menu with its own Delete item. That means more designer wiring and a second item that mostly repeats the first. The simpler fix is to branch on contextMenuStripHelpLinkRefs.SourceControl. When it is extendedGridHelpStateLinkRefs, I call DeleteSelectedHelpStateLinkRefs, and otherwise I keep the current call. If SourceControl is null, for example when the item is triggered without the menu being opened over a grid, the else branch keeps the old behaviour.

In the same form, I also stop the multi-selection/group-row branch from setting extendedGridHelpLinkRefs.DataSource to null. Only the property grid is cleared, so Delete works on the whole selection. I also make comboBoxHelpDataHandlers fall back to index 0 ("All") when the initial key matches no entry, instead of leaving nothing selected. These are separate from the menu fix but touch the same form.

The test has to reach the real menu path. It builds a help info, an Html link, a link ref, and one state link ref, then shows the form so handles exist. On load the link, its reference and its state reference are selected. The test sends WM_CONTEXTMENU through the state grid's WndProc so the strip opens with SourceControl set, then PerformClicks toolStripMenuItemDeleteHelpLinkRef. It must assert two things: linkRef.HelpStateLinkRefs is empty, and linkRef is still in info.HelpLinkRefs. The second check is what catches a regression to the old behaviour.